In the shield skill code, the parameter that says whether the shield is being created for the player's own view is spelled `isPlayerview`. That casing does not match the camelCase used elsewhere, which makes it easy to misread. It should be renamed to the consistent form for readability.

`CreateShield` builds the shield object once. It loads the prefab from Resources, parents it under `note_manager`'s parent and sets its local position. When the view is not the player's, it turns off the `BoxCollider2D` so that only the player side takes hits. The flag that drives this is named `isPlayerview`, with a lowercase "v". That breaks camelCase, and it probably differs from how similar flags are spelled in other skills. Nothing is wrong with the behaviour; this is only about naming.

I am renaming the parameter to `isPlayerView` and updating its one use in the `if (!isPlayerView)` check. Callers pass the value by position, so nothing else needs to change. The exception would be any call that uses a named argument, and I still need to check for that. Logic, collider handling and placement stay exactly the same, so the only thing to confirm is that the project still compiles. No new test is needed.